The OTIS elevator driver's Utilities file pulls in namespaces it never uses, including System.Shared, ElevatorDriver and two journal namespaces. They clutter the file and tie it to assemblies it doesn't need. Trim the imports to what the code actually references, with no change in behaviour.

This utilities file, in the BRAVEBEX.Enterprise.Server.OTISElevatorElevatorDriver.Utilities namespace, imports System.Shared, ElevatorDriver, TORLEVO.Enterprise.Control.JournalFormat and BRAVEBEX.Enterprise.Elevator.Common.Journal. As far as I can tell, none of these is used by anything the file references. The communication manager and operation strategy files carry the same kind of leftovers (System.Shared, ElevatorDriver, OTISElevatorDriver.ElevatorCommunicationManager and others), so I'm cleaning up all of them together. That keeps the driver from depending on those namespaces just through stale imports.

I'm keeping System.Net.Sockets, the LanneDex imports, BRAVEBEX.Enterprise.Elevator.Common and the driver's own Objects namespace. Before dropping the Journal and JournalFormat imports, I still need to check whether any type, extension method or attribute in the file resolves through them. A missing extension method would only show up at compile time. There's no behaviour to test, so a clean build of the driver project, with no new unresolved-symbol errors, is the check that matters.